The ticker bar in the main window cannot be shown or hidden through bindings, unlike the metronome and other view toggles. Users want to control its visibility from MIDI or other binding sources, and read back its current state, just like the metronome toggle.

This code handles view-related binding points. The getter maps each ID to a float state, for example returning 1.0f or 0.0f based on MainWindow.Instance.MetronomeVisible. The setter applies the incoming value through Binding.ResolveSwitch. There is no case for the ticker bar, so a binding that targets it has nothing to act on. The Metronome case is the closest model. It is a plain boolean property on MainWindow, which I assume a TickerBarVisible property also is. I still need to check that this property exists and raises the right change notifications.

I will add a TickerBar case to both switch statements so the reading side and the writing side stay consistent. ResolveSwitch should handle toggle versus on/off values the same way it does for the metronome. The ID enum probably needs a TickerBar entry. Wherever the binding points are listed or named, that probably needs the new entry too, and I must check this. A test should confirm that the getter reports the right state and that setting the binding with on, off, or a toggle value changes the visibility.